The pet-alert view models decide behaviour with bare numbers. Status 1 and 3 count as active, only status 1 opens details, and source 1 or 2 tags where a detail request comes from. The same Spanish error text, "No se puden ver los detalles.", is also copied into several pages. Nobody can tell what the numbers mean, and a value or wording change has to be found by hand. I want named statuses, sources and messages, with the behaviour unchanged.

In this free-alert item view model, IsActive returns true when StatusId is 1 or 3, and PetAlertDetails goes on only when StatusId is 1. So a status-3 alert looks active but does nothing when tapped. The detail request hardcodes Source = 2, and a failed response shows the literal string "No se puden ver los detalles.". The sibling pet-alert item does the same with Source = 1, and the list pages and the report page branch on the same numbers. Nothing ties these numbers together, so the meaning lives only in comments.

I'll use the PetAlertStatus enum (Active, Reported) and the PetAlertSource enum (Pet, Free) from LorlaLia.Common.Enums. The message text moves into MessagesConst.PetAlertDetailsLoadError in LorlaLia.Common.Const, so the copies stay in one place. The fields stay int, because StatusId and Source come from the API DTOs as ints. Casting the enums at each comparison keeps the data contract the same. The alternative is changing StatusId to an enum type, which would spread into the DTOs and serialization, so I'll leave that out.

The enum members must keep the same values: Active is 1, Reported is 3, Pet is 1 and Free is 2. Otherwise the behaviour shifts without warning. Unknown status ids must still count as inactive, and a reported alert must still not open details. Every other place with the same numbers needs the same treatment: the pet-alert item, the DetailsIcon choice in both list pages, the report page's source mapping and the other ShowErrorMessage callers. A test should pin the enum values to the old integers and check IsActive for 1, 3 and some other id.